On the query screen, clicking into the empty grid before running any query leaves the screen broken when it runs under Mono. After such a click, choosing a type and pressing 查询 should still work and show the record count.

The query form's load handler sets lb_Count from the count of the still-unbound dataGrid1, focuses cb_Type and selects index 0. dataGrid1 gets no DataSource until the first query. Under Mono, an unbound DataGrid throws in OnLeave once it has been clicked into and then loses focus. So a stray tap on the grid followed by a move to cb_Type breaks the screen. I could guard the grid's focus handling, but the simplest fix is to give the grid an empty DataTable of its own in the load handler, after the count is read. The initial count then stays as it is, and the first query replaces the table.

A test should write one 收件 record to SJ.TXT and open the query form. It should focus the grid, then focus cb_Type, type 收件扫描 and call bt_Select_Click. Then it should assert that lb_Count reads "条数:1".